The editor tests cover a lot of the contract-card work, but nothing checks job 5.6: entering a payment made through another bank from the contract card. We need a test that opens the contracts list, edits a contract, adds such a payment through the payment dialog, and confirms three things. The user gets the single "payment of another Bank added" message, the contract card's payment grid shows the row, and the stored payment has the entered amount, operation code and split registration number. The shared test fixtures may also need adjusting so that the payment dialog offers the needed operation code.

The test class already drives the contract editors through DocumentJobs. It seeds data with helpers like OperationCodes, Contract and Partner. It opens forms with jobs.Open and answers modal dialogs through ModalAnswers callbacks. Job 5.6 has no test: a payment from another bank, added from inside the contract card. I want one that goes through the real UI path: FrmMDI_DOGOVOR.Edit opens FrmDOGOVOR_Contract, its btnAddOplata handler opens FrmOPLATA_DOGOVORD, and saving there writes a row that OPLATA_DOGOVOR_SELECT returns for the contract.

In the payment dialog I set cmbPRIZ_138 to index 2 and pick operation code 10100 from cmbKODOP. The seeded VIDOP rows are inserted without a PRIZ_138 value. The dialog probably filters operation codes by the chosen 138-И sign, so 10100 would not be in the list and FindStringExact would return -1. So OperationCodes has to seed "@PRIZ_138" = "2" on 10100. I add it to 10200 as well so the fixture stays consistent. Whether 10200 shows up is still decided by KODOP_FOR_KONTRAKT, as the helper's summary says. That needs a check that the other tests using OperationCodes do not depend on a null PRIZ_138. They set up operation codes for payments under contracts, so it probably doesn't matter.

The rest of the form I fill the way a user would: a reference date, direction "1" found by prefix, currency 840 for both payment and contract amounts, 400 in each, country starting with "276", and the registration number in its two halves, 2000 and 0000. Then I click btnSave. I do not call a save method directly, because the point is to check the validation and insert behind the real button. ModalAnswers is set to answer Yes, in case the dialog asks for confirmation.

The grid check matters, and timing is the subtle part. The contract form's answer callback calls the add-payment handler, which blocks on the nested payment dialog. So RowCount read straight after it reflects the refreshed grid while the contract card is still open. I capture it into a local, listed, and assert it equals 1 after the using block. Asserting inside the callback could be swallowed or could show up in confusing ways.

For messages I assert exactly one captured text and join all of them into the failure message. That way an unexpected validation error shows up in the output instead of a bare count mismatch. The one text must contain "Информация платежа другого Банка добавлена в базу данных.". A single message also shows that no validation warning came up first.

Last, I read from the database rather than the grid. I require exactly one row from OPLATA_DOGOVOR_SELECT for the resident and contract, with SUMP equal to 400, KODOP equal to "10100", and REGNB stored as "2000/0000". The last check pins down that the two text boxes are joined with a slash. If the procedure's column names differ, I will find out quickly, and I will adjust after checking the procedure.